In SkinChangerManager, the ball-skin code uses short, unclear local and parameter names. There is `sp` for a sprite, `obj` for a cloned ball button, and `y` for a parameter that is really a whole Vector2 position. This makes the skin list and scroll-position code harder to read and review. The names should say what each value is, and behaviour should stay exactly the same.

The loop that builds the ball buttons calls GetSprite_Ball with an increasing index until it returns null. It instantiates each clone under the template's parent and assigns the sprite to the clone's Image. The sprite lands in `sp` and the clone in `obj`, which tells a reader nothing. I'll rename them to `sprite` and `ballButton`. GetSprite_Ball also stores its atlas lookup in `sp` only to return it on the next line, so I'll return Atlas_Ball.GetSprite(key) directly. SetContentPosition takes a Vector2 named `y` and assigns it to psr_ball.content.anchoredPosition. The name wrongly suggests a single vertical component, so it becomes `position`.

This is the same cleanup being applied to other files, such as `level` and `stageObject`. I'm keeping it to renames and inlining: the template-stays-at-index-0 comment, the null-terminated loop and the key format "ball_" + index stay as they are. The renamed parameter is positional, so callers of SetContentPosition don't change, though a quick compile would confirm it. No new test is needed. An existing check that the button count matches the number of atlas sprites and that the content position round-trips would cover it.